In level 7, the phone call's talk line ends and hides the whole talk panel. By then the mother's dialog has already opened on that panel, so the dialog vanishes and the player can't continue it. A timed talk line should only hide the panel if it is still showing its own text.

Today the ShowTalk coroutine waits the delay, sets the line's text, and shows the line and its parent panel. It then waits `seconds` and always calls LevelManager.instance.lbehaviours.HideTalk(). In level 7 the call line is scheduled at 4.2 s for 4 s. The mother's dialog opens at 8 s, but the line only ends at 8.2 s, so the late HideTalk tears down the dialog. Tightening the level's delay would be fragile. The better fix is in the helper: before hiding, it checks whether the line's Text still holds the string this call wrote. If a dialog or a newer ShowTalk has replaced the text, the panel now belongs to them and the hide is skipped.

One edge case remains. If a later line happens to use identical text, the earlier coroutine will still hide it. I accept that. The level 7 comment should now say that the call's line ends after the dialog opens and leaves it shown. A test should play level 7 through the call and then check two things: that the talk panel and talk button stay active, and that the text reads "Dialog 1: Hello!".